The activation screen should tell users in plain words why their new PIN is rejected: one message when the PIN fields are left empty, another when the two PINs differ. Nothing checks this today, so a regression could merge or lose these messages unnoticed.

The existing tests drive the app through `Phone`, for example checking which accounts appear on a page. Nothing exercises the activation PIN step, so the wording of its alerts is unguarded. I'll add a test that waits for `StartPage` with the same `ShowWhen` pattern, taps Activate, and enters an identification code and an activation code. It then taps Next and taps Activate with both PIN fields empty, expecting "Enter the new PIN in both fields." After answering OK, it types 1234 and 1235 and expects "The two PINs are not the same."

I match with `Assert.Contains` on the "alert:  - " prefix, not on the full alert text. The alert probably formats messages as a dashed list and may hold more than one line. The test then fixes the specific wording without depending on the layout.

I still need to check that the app shows these exact strings. If it does not, the test fails until they exist. A case where only one PIN field is filled is left out for now.